In Customer_Reissue_Token, the local that holds the reissued subscriber token response is called `config`. That name is misleading, because the value is a token response and not a configuration. Rename it so the method reads clearly and matches what it returns. Behaviour must not change.

Customer_Reissue_Token builds a ManagementUserTokenResponse and posts the ReIssueTokenRequest to "Subscriber/Token/ReIssue". On success it replaces the object with the deserialized body. On a non-success status it sets `status` from FailedToConnectRCResponse, and on an exception it sets `status` from ExceptionFailureResponse. It then returns the object. The local holding all of this is named `config`, which suggests a settings object, and a reader has to check the type to see it is the token response. I am renaming it to `result`, which describes what the method hands back whichever branch runs. Nothing else in the method changes: the endpoint, the branching and the status helpers stay as they are.

The variable is method-local, so no caller is affected and the public signature is unchanged. Other methods in this class probably use the same `config` pattern and may get the same rename separately, but that still needs a look. Existing tests on the token reissue path should pass unchanged, since the returned object and status values are identical.